The web service's sync call gives terminals the C# enum member name of the pending sync type, for example USERADD. Terminals expect the wire name used in the synchronize answers, such as USER-ADD. So a pending user addition is reported under a name terminals don't recognise. Sync should return the same names that synchronize uses.

Right now the sync method checks that the terminal is registered, then returns terminal.getSync(registrationID).ToString(). That yields the enum member identifier. The syncType members carry XmlEnumAttribute names, which is why the synchronize responses serialize them as USER-ADD. The two calls therefore disagree for any member whose XML name differs from its identifier. I'll read the XmlEnumAttribute off the enum field through reflection, using typeof(syncType).GetField(sync.ToString()). That reuses the names the serializer already uses instead of keeping a second hand-written mapping that could drift out of step.

A member with no XmlEnum attribute, probably NONE, should fall back to ToString(). That keeps NOTREGISTERED and NONE as they are. The test should register a terminal, check that it gets NONE, then save an active user and expect sync to return USER-ADD rather than USERADD.